The content distributor refers to one small set of ideas under many unrelated names: the two product generations, the content kinds (WMV, JPEG, MP4, "anything"), and the version stamped on panels, reserves and export files. The main window, the file-kind helper and the models each check against a different vocabulary, so the checks cannot be trusted to agree. I want one shared meaning for the mode (Colorado2 or Topaz), for content kind and for version type, used the same way everywhere. Kind icons, file filters, mixing rules and reserve handling should all follow that meaning.

Today this window decides everything through names that belong to other products. The kind icon and the open-file filter compare contentsList.Kind against ApplicationConfig.ContentsType.DRIVEBOARD, ASF and NPLAY. The import checks gate on ModeType.Drive, and the reserve loops test VersionType against ReserveData.ContentsVersionType.US. Meanwhile FileUtility.GetKind, the panel and reserve models and the contents-list control each use yet another vocabulary: InstallModeType.FHD_4K, Mode.ModeType.ADVERTISING, Model.VersionType.FHD, ContentsList.KindType.None. None of these can be relied on to mean the same number as the others, so a kind written in one place cannot be assumed to match the check in another.

The fix is to pick one meaning for each concept and make every reader and writer use it. For mode, that means ApplicationConfig.ModeType.Colorado2 versus Topaz. For kind, the ContentsList.KIND_* values. For version, a single DeliverPanelVersionType with SDF for Colorado2 and SDFv2 for Topaz. Here I map by what the code actually does with each branch. DRIVEBOARD shows the wmv_yellow icon and uses the WMV filter, so it becomes KIND_WMV. ASF shows jpg_green and uses the JPEG filter, so it becomes KIND_JPG. NPLAY becomes KIND_MP4. Drive becomes Colorado2, and US becomes SDF, since reserves created in Colorado2 mode now get SDF. I could keep the old enums and cast between them, but the numeric values probably differ, and keeping several overlapping names is exactly the problem.

The rules themselves stay as they are. In Colorado2 mode, mixing a WMV file with a JPG file, in either order, sets kind to -1 and rejects the drop. So does any file that is neither WMV nor JPG. An existing WMV list still refuses JPG files and the reverse. The extension-consistency check on import still runs only in Colorado2 mode. The tab styling branch also keys on Colorado2 now. The comments beside these checks still say "Drive mode" and "DRIVEBOARD or ASF". Those probably deserve a later wording pass, though they don't change behaviour.

There are a few edge cases. GetKind returns KIND_ALL for every file outside Colorado2, so the mixing logic only matters in Colorado2, which matches where it is gated. Unknown extensions and exceptions give KIND_ERR, and the window has to treat that as something other than WMV or JPG. In the Colorado2 branch that already happens, because kind ends up -1. Extensions are lower-cased, so ".JPG" and ".jpeg" count as JPG. Reserve VersionType is taken from the current mode, not from the source data, so the three SDF checks here only fire for reserves made in Colorado2 mode.

Other code must move in step. GetKind, the panel models' IsEnabled test, the ReserveData constructors and copy, ContentsExternalFile, and the contents-list control's KIND_TBD/KIND_ALL defaults all need the same vocabulary. The remaining users of the old names across the project still need a look, so that nothing keeps comparing against a stale value.

Tests should pin down GetKind for .jpg, .JPG, .jpeg, .wmv, .mp4, an unknown extension in Colorado2, and any file in Topaz. They should check that a reserve's VersionType is SDF in Colorado2 and SDFv2 in Topaz. They should confirm that dropping mixed WMV and JPG files in Colorado2 is rejected while same-kind drops succeed. Finally, the dialog filter should follow the list's kind.